Generating a PDF report fails when the machine has no program associated with PDF files. The document is written, but opening it throws, and the whole operation errors out. The file should stay saved and simply not open, and the failure should be traced rather than raised.

Today LaunchPDFDoc checks that the file exists and throws FileNotFoundException if it does not. It then calls Process.Start with UseShellExecute set, which hands the path to the shell. When no program is registered for PDFs, the shell start throws a Win32Exception. Nothing catches it, so the caller sees an error even though the document is already on disk.

I will wrap only the Process.Start call in a try block and catch Win32Exception specifically, passing it to VGTrace.TraceException. A missing file is a real problem, so that check stays outside the try and keeps throwing. Other exceptions also still propagate. The documentation class has its own LaunchPDF with the same pattern, so it needs the identical guard, and both summaries should say the document stays written and unopened.

A test should confirm two things:
- A Win32Exception from the launch does not escape and is traced.
- A missing file still throws FileNotFoundException.